The parameter of saveImage in ImageCache is called `url`, but it holds a completed WWW request, not an address. That makes the save and error-reporting code misleading to read. Rename it to reflect what it holds, with no change in behaviour.

Right now saveImage takes a WWW object named `url` and uses it as a finished download. It reads `url.error` and `url.bytes` to decide whether to write the file under the persistentDataPath resolution folder and bump downloadedImages. When that check fails, it logs the error message. A reader sees `url.bytes` and has to stop and work out that this is the response, not a string. The name is just wrong for what the value is.

I'll rename the parameter to `request`. That covers every use inside the method: the error check, the byte-length check, the WriteAllBytes call, the failure log, and the trailing null assignment. The caller passes the argument by position as `www`, so the caller doesn't change. The file path logic, the conditions and the log text all stay as they are. This is a pure rename, so no new test is needed. The existing check is enough: a successful download still writes the file and increments downloadedImages, and a failed one still logs the error.